The window and screen input handlers compare event IDs and mouse buttons against bare integers such as 1, 4, 17 and 20, and an animation-event handler uses the same 4 for "animation ended." These numbers don't say which event is meant, and 4 means different things in input and animation contexts, so the handlers are hard to review and easy to break. I want every such comparison and switch case to use a descriptive name for the event kind or button. Input handling must behave exactly as it does now.

Right now the town window's handleInputEvent branches on bare integers. 17 is the action event, 1 and 3 are key press and key hold, and 2 is key release. 4 and 5 are mouse press and release, 10 is gamepad input, 11, 13 and 12 are the trigger events, 14 and 16 are arrow events, and 20 is focus loss. Button 1 is the left mouse button. The anim-event handler above it hides the window when an event with ID 4 comes from the blender and opacity is 0. The other window classes and the game screen's big switch follow the same pattern. That screen also uses 9 for mouse moved, 6 for mouse held down, 7 for mouse entered and button 2 for right click.

Nothing is functionally broken. The problem is readability and risk. In the anim handler, 4 is an AnimEvent ID. A few hundred lines later, 4 is an InputEvent ID for a mouse press. A reader can't tell them apart without knowing both numbering schemes, and a typo like 12 for 13 would compile and silently mis-route trigger events. So I want each number replaced by a constant named for its meaning, scoped on the class that owns that ID space: InputEvent.KEY_PRESSED, InputEvent.MOUSE_PRESSED, InputEvent.LEFT_BUTTON, AnimEvent.ANIM_ENDED and so on.

I'm putting the constants on InputEvent and AnimEvent rather than in a per-window helper or a local enum. Every handler already receives those types, so the name sits next to the event it describes. A separate enum would force casts at each comparison, because getID() and getButton() return plain integers. The game screen uses these values as switch case labels, so they must be compile-time constants (const), not static readonly fields. I need to check that each one exists with exactly the old value, or define it. The check is that KEY_PRESSED is 1, KEY_RELEASED is 2, KEY_HELD_DOWN is 3 and MOUSE_PRESSED is 4. MOUSE_RELEASED is 5, MOUSE_HELD_DOWN is 6, MOUSE_ENTERED is 7, MOUSE_MOVED is 9 and GAMEPAD_INPUT is 10. TRIGGER_PRESSED is 11, TRIGGER_RELEASED is 12, TRIGGER_HELD_DOWN is 13, ARROW_PRESSED is 14 and ARROW_HELD_DOWN is 16. ACTION_EVENT is 17, FOCUS_LOST is 20, LEFT_BUTTON is 1 and RIGHT_BUTTON is 2. On AnimEvent, ANIM_ENDED is 4.

There are a few things to be careful about. Only event-kind and mouse-button comparisons change. The gamepad button numbers checked inside the gamepad, trigger and arrow branches stay as they are in this pass: 10, 11, 15 and 8. Those belong to a different numbering, and I shouldn't guess names for them. The compound conditions, like the FOCUS_LOST branch with its focus-requester and mouse-over checks and the release bounds of 240 by 40, keep their logic exactly. Only the literal changes. Some comments in other files still say "event 4", "event 6" or "Event 7". They stay accurate but could be reworded later to use the names.

The same replacement has to happen in every handler that reads these IDs. That includes the child window forwarding key and gamepad events to its TownWindow parent, the game screen's switch, and the message window with its close button and pointer handling, plus any further classes using raw IDs. Doing them together keeps the codebase consistent, so nobody has to wonder whether a remaining literal is intentional. After that, I should search the project for remaining getID() or getButton() comparisons against literals.

Since behavior must not change, a test should assert each constant's numeric value against the integer it replaces. That pins down the mapping so a later renumbering fails loudly. A dispatch-level check is also worth having: feed the town window a mouse-released event with the left button inside the button bounds, and an anim-ended event from the blender at zero opacity. It should confirm the same branches still fire.